When a load profile or profile object has no data lists at all, showing it in the Octopus2 profile views throws a null reference exception instead of simply showing nothing. An empty or unread profile should display as empty without crashing the form.

Two methods in this form check whether a profile has data before they fill a list view. One checks loadProfile and the other checks profileObj. Each already guards against the object itself being null. It then reads profilelists.Count and profilelists[0].Count directly. If profilelists was never filled, for example because a read failed or returned no records, that first Count call throws. So the null object check is not enough. The fix is to extend each existing condition with a null test on profilelists before the Count checks. The && short-circuits, so a null list simply skips the block the same way an empty one does.

I prefer this local guard over forcing profilelists to be set to an empty list wherever profiles are built. That code probably lives elsewhere and would need a look, and the two display methods should be robust on their own. Other places that read profilelists may have the same exposure and are worth checking. A test should pass an object with null profilelists to each method and expect no exception and no rows added.